The end-to-end test for the host's GarriZoE2ETest command starts and drives the RhinoHost process with its own hand-written code, separate from the shared host helper that other tests use for the GarriZo command. Running any host command should go through one shared path, so the E2E test stays in step with the other host tests and loses its async boilerplate.

Right now the E2E test is an async Task. It calls HostRun.StartMono("RhinoHost.exe", "GarriZoE2ETest", server.Url) itself. It starts reading stderr, closes stdin, reads stdout, asserts WaitForExit(120000), then awaits both streams and joins them. HostRun.Run already does nearly the same for the GarriZo command, but it also types input lines and takes a settings home. The only real difference is the command name. So I'll let the helper take the command as a parameter, have Run forward to that generalised method with "GarriZo", and have the test call it with "GarriZoE2ETest", the server URL, a null settings home and no lines.

The null settings home replaces the old call, which passed no settings home at all. I still need to check that StartMono treats null the same as leaving it out. I also need to check that the shared helper's exit wait and its "did not finish" failure are no weaker than this test's 120-second assertion. Once the test is synchronous, the System.Threading.Tasks import goes. The test itself should still check that the denied-licence fixture passes and that the report and snapshots are written.